On the Medium, High and Ultra shadow presets the shadow cascade count is set to 5, 10 and 15. Unity does not support these values, so what the engine actually uses is unclear. Each preset should ask for a cascade count the engine supports, while keeping its own distance and resolution.

In the shadow-quality switch, Medium sets shadowCascades to 5, Height sets it to 10 and Ultra sets it to 15. The numbers look like they assume more cascades always means better shadows. As far as I know, Unity's built-in pipeline only offers no cascades, two or four. An unsupported value is probably clamped or dropped, so the selected preset may not get the shadows we expect. I'll set all three presets to 4, the largest supported count. Giving Medium 2 would also be valid, but 4 stays closest to what these presets were aiming for.

The presets still differ in other ways. Shadow distance stays 20, 50 and 100, and resolution stays Medium, High and VeryHigh. I won't touch the odd enum member name Height. The lower case earlier in the switch still needs a look to confirm its cascade value is supported. A test should apply each of these three levels and check that QualitySettings.shadowCascades reads back 4, with distance and resolution unchanged.